The storage window that opens when a player taps an empty sell slot shows only the store's name and size. It does not show what the player holds, so there is no way to pick a good to load. The window should list each good the player has, with its count, and tapping a good should select it for loading. Currencies should not be listed.

Right now, opening the window only fills storeName and sizeText from the storage. The only route to a chosen good is calling UILoadGoods.Instance.SelectItem directly, which is what the tests do today. I want a GUIList of ItemPrefab rows filled from storage.Owner.All(), refreshed each time the window opens. Each row is Init'd with the item id and count. Goods whose category is at or below ItemCategory.HardCurrency are skipped, so coins and gems stay out. The row's Button is wired to SelectItem for that item's data. Rows are reused through GetItem, so I clear the old listeners first, or earlier handlers would stack up.

Other pieces have to change with this. The scene setup must give UINewStorage an ItemPrefab row template that carries a Button. The trader tests should tap rows instead of calling SelectItem. They should check that only held non-currency goods appear, in order: wheat, milk, shovel. Gems are given but must not be listed.